In local Frogger play, a rolled bonus on a jump has no visible effect on the round. It should do three things: grow the round's prize sum, be paid to the player's balance straight away rather than waiting for a cash-out, and send the moped to the seat. This matters because players see the moped and expect the payout at once. A test should fix all three effects in place, while existing tests stay unaffected by random bonuses.

The Frogger test helper `Start(rateWin)` builds the hall and seats player 1 in the betting state. It then reaches into the local server's private `_handlers` list and forces `_rateWin` on the `MiniAppsFrogLocalModule`, so jump outcomes are deterministic. The module's `_rateRoll` is never touched, so bonus rolls stay at whatever the module defaults to. No test can reliably produce a bonus or check what it does. On the server side, each step is about to roll a bonus via `CheckInsertRollBonus`. The bonus is added to `PrizeSum` and paid immediately through `ChangeBalance` for the seat's `PlaceId`, before the last-step auto-take.

I'll give `Start` an optional `rateRoll` parameter, defaulting to 0, and set `_rateRoll` the same way `_rateWin` is set. I could have pinned the roll rate only inside the new test. Keeping it in the shared helper with a zero default means every existing test explicitly has no bonuses, so their balance and win assertions such as 322500 stay exact.

The new test uses `Start(100, 100)`, so every jump wins and every jump rolls. It subscribes to the seat's `SpawnMoped` event, jumps twice and asserts three things. The balance must be 100000 minus the 10 bet plus 200. `PrizeSum` must be 200. Two moped events must each carry 100. Two jumps probably keep the frog short of the last step, so the auto-take doesn't muddy the balance. The client side still needs a look to confirm it raises `SpawnMoped` with the bonus amount when a bonus arrives.